The test that opens the Spectrum through File > Application Presets > Spectrum and then re-applies the preset over it checks only Trace 1 and the graph's bottom. It does not check resolution bandwidth. If the RBW is changed away from the preset value, nothing confirms that recalling the preset brings the Spectrum's RBW readout back to the preset value. The test should also cover RBW: change it to a manual 1 MHz, recall the preset, and expect the displayed RBW to return to the preset's 400.000 kHz. That way a preset that silently leaves RBW alone is caught.

AppPresetOverSpectrumJob runs twice. The first pass recalls the Spectrum application preset, waits until the specan view shows "0 of 10|-100 dBm", and then changes the Trace 1 detection and processing plus TopOfGraph. It waits for "Avg (VRMS) Normal|-110 dBm" and logs that. The second pass recalls the preset again and logs the restored state. The `shown` readout joins only labelTraceReadout and labelLogBOG. A preset recall that failed to reset RBW would therefore go unnoticed.

To cover RBW I extend `shown` with a third field, taken from the view. I look up the control named tecRBW and read the Text of its single NumericEntryControl child. That is the value the user actually sees, which matches how the other two fields are read from labels and not from parameters. Reading the parameter directly would tell me less, because the point is that the open view updates.

Setting RBW needs care. In the change step I first set ResolutionBandwidthMode.Value to false and only then set ResolutionBandwidth.Value to 1e6. My guess is that the mode flag means automatic RBW. While it is on, a manual value might be ignored or recomputed, so switching it off first should make 1 MHz stick. I set both inside the same block as the other parameter edits. The text format is the one the control renders, "1.000 MHz" and "400.000 kHz". I'm inferring 400 kHz as the preset's default from what the view should display after a preset, so I should confirm it on a real run, not assume it.

Every expected string has to gain the RBW segment. That covers the wait after each recall, the wait after the change, and the assertion in AnApplicationPresetGivesAnOpenSpectrumItsSettings. The assertion becomes "changed Avg (VRMS) Normal|-110 dBm|1.000 MHz;recalled 0 of 10|-100 dBm|400.000 kHz". The doc comment should say the job also sets RBW to 1 MHz, expects it restored, and logs it. The test now pins down two things. The manual RBW change reaches the view. The second recall puts both the RBW value and, by implication, its mode back to preset, so the displayed value returns to 400.000 kHz alongside the trace and graph.